The date/time picker dialog used with a remote or D-pad crashes when a key arrives while no view in the dialog has focus, for example right after it opens. The handler reads properties of the focused view before any null check. Up/Down can also crash if no spinner has been focused yet. Separately, the time picker always shows whatever AM/PM suffix was last set, so choosing an afternoon hour can still display "AM". Keys should be ignored harmlessly when there is nothing to act on, and the suffix should match the chosen hour.

In PickerDialog_KeyPress the first thing I do is take pickerDialog.CurrentFocus and immediately read DrawingCacheBackgroundColor from it. The existing comment already admits the later null checks never protect this line. When the dialog has no focused child, this throws before any branch runs. The same unguarded use shows up in the Enter branch and in the Right and Left branches, where I call SetBackgroundColor and FocusSearch on focusView. The Up and Down branches dereference picker, which, going by the existing comments, only gets set once a NumberPicker has been focused. Any other focus keeps the last spinner, but before the first spinner focus there probably isn't one.

I'll keep it small and local rather than return early at the top of the handler. An early return would skip branches that don't need a focused view at all, and those should keep behaving as they do now. For bfcolor I fall back to default(Color) when focusView is null. Every place that uses the color is on a path that also needs focusView, so the fallback value never actually gets painted. Elsewhere I switch to null-conditional calls, which matches the focus?.RequestFocus() style already in this method. Up and Down get an explicit picker != null in the condition, so the whole block is skipped, including SetDateValue. A half-applied step would otherwise update the text from a picker that doesn't exist.

The time-set callback builds the text from e.HourOfDay and e.Minute, formatted as "hh:mm", plus dayFormat. Nothing there sets dayFormat from the chosen hour, so the suffix can be stale. I'll derive it right there: an hour below 12 gives "AM", otherwise "PM". That means 0 becomes AM (shown as 12 by "hh") and 12 becomes PM, which is the usual convention. dayFormat is probably assigned elsewhere too, for example at initialization, and it's worth a look to make sure nothing relies on the old sticky value.

Tests I'd want. Sending D-pad Up, Down, Left, Right and Enter to a freshly opened dialog with nothing focused must not throw. Up and Down before any spinner has focus must leave the value unchanged. Once a spinner has focus, they must still step by one as before. For the time callback, hours 0, 11, 12 and 23 should produce AM, AM, PM and PM respectively, with the correct 12-hour display.